When batch-converting many VR photos to side-by-side JPEGs, the composed image and the JPEG encoder settings for each file are never released after saving. GDI+ memory keeps growing over a large batch. Each file's resources should be freed once its output is written.

Inside the per-file loop, the source bitmap and the right-eye image are disposed right after VrJpegHelper.ComposeEyes returns. The composed Bitmap `sbs` is then saved through the JPEG encoder with an EncoderParameters object `eps`, and neither one is disposed. Both hold unmanaged GDI+ resources. Across a large folder, each iteration leaks a full side-by-side bitmap until the finalizer happens to run, and that can exhaust memory or GDI handles partway through a batch.

The smallest fix is to dispose `eps` and `sbs` right after `sbs.Save`, and to update the existing comment so it says the composed image is disposed after the save. A using block would also cover the case where Save throws. I'm keeping the explicit calls to match how `transparent` and `right` are already handled, though that exception path stays uncovered. Whether disposing `eps` also frees the EncoderParameter `ep` probably needs a quick look. A useful test is a large batch where process memory stays flat and every output file is still written correctly.